After the policeman scripted scene ends and the zombie is handed back to normal AI, it stays silent and never flips the way other zombies do. That makes it feel broken. When released, it should behave like any other zombie, with its usual moan volume and flipping restored.

At the start of the scene, the zombie comes from `trap.TriggerMe`. Its `ZombieAI` is then set to `moanVol` 0, `noFlipping` true and `blind` true, so it stays scripted. At the release point, after the gun is handed over, only `zanim.enabled` and `blind` are turned back. `noFlipping` stays true and `moanVol` stays 0 for the rest of the zombie's life. Those two leftover overrides are the whole bug.

I can't hard-code a moan volume on release, because the zombie's own value is whatever it had before the scene, probably set per prefab. So I save `zai.moanVol` into a local before zeroing it, then write it back along with `noFlipping = false`. The local survives because the scene runs straight through in one method from setup to release, which is probably a coroutine. Setting `noFlipping` to false assumes the zombie did not already have it true; I should check the prefab. A test should check that after release the zombie has its original `moanVol` and `noFlipping` is false.